Building query output in the PMSBL managers crashes with a null reference error when a lookup comes back empty. This happens when a criterion's operator list has no rows, or when a question has no category row. One empty lookup aborts the whole request instead of just producing nothing for that element. An empty operator list should be treated as "no question type", and a missing category as an empty category text, so the rest of the output is still built. The same gap exists in several sibling managers, and all of them should behave the same way.

In this manager the same pattern appears many times. It checks that `operatorList` is not null, then reads `operatorList.FirstOrDefault().QuestionTypeID` and switches on the result. `FirstOrDefault` on an empty list of reference objects returns null, so the property access throws. The null check only protects against a missing list, not an empty one. The category lookup has the same flaw: `questionCategory.FirstOrDefault()` is stored in `obj`, and `obj.CategoryName` is read straight away. Any element whose category query returns no rows therefore crashes the loop before `QuestioncategoryText` is ever set.

The cause is simply the assumption that a non-null result has at least one row. I don't want to restructure the loops or add early `continue`s. Every occurrence sits deep in nested branches, and skipping work there could change what else gets set on `queryOutput` for that element. The smallest behaviour-preserving fix is to give the expressions a fallback value. `OperatorType` becomes 0 when `operatorList.Count` is 0, and the category text becomes `string.Empty` when `obj` is null. When the lists do have rows, the first row is still used exactly as before.

I'm picking 0 and `string.Empty` on purpose rather than inventing a new sentinel. The sibling managers already treat a question type of 0 as "produce no row for this element", with explicit `if (quesTypeId != 0)` guards. Their category strings start out empty before the lookup, so this fallback probably matches the variable's initial value here too. A null-conditional with a null-coalescing default would express the same thing. Still, an explicit `Count > 0` ternary reads the same in every copy, and it keeps the edit identical across all the files that share this code.

One thing still needs checking in this file: what the `switch (OperatorType)` blocks do with 0. I expect no case matches 0, so no answer value is sent to the lookup for that element. That is the intended "no type" outcome, but I need to confirm there is no `default` branch that would do real work. On the category side, an empty `QuestionCategory` means the later comparisons on the category name won't match any named category. That should mean the element gets no category-specific lookup, which is better than an exception. A category row whose `CategoryName` is itself null passes through unchanged, as it did before.

The fix has to be applied everywhere the pattern occurs: each query-building path in this manager, and the parallel managers that use `lstOprator`, `lstOperator`, `oper`, `lstQcatgTxt`, `lstQC` and `lstQuestionCategory`. Comments in one of those files already warn that the branches must stay in step or results will differ by operator. So I'll make the same edit in all of them together and search the project for any remaining `FirstOrDefault().` dereferences on these lookups.

Tests should cover several cases. An empty operator list must not throw, and it must result in no answer lookup for that criterion. An empty category list must leave `QuestioncategoryText` as an empty string, and the remaining elements must still be processed. A non-empty list must produce exactly the same type and category name as before. Running one request that mixes empty and populated lookups will show that one bad element no longer aborts the others.